Several loops in the server core iterate over the configuration's leaf nodes as plain objects and cast each one to CNode inside the body. The read-request loop also re-casts a variable that is already a ReadTagRequest. This clutters the code and hides the element types. The loops should use the proper types directly, with behaviour unchanged.

Today the bus conflict check and the server start routine both do `foreach (object node in this.config.Leafs)` and then write `((CNode)node).RuntimeElement as Bus`. In the read path, the loop already declares `ReadTagRequest it`, yet the body does `it as ReadTagRequest` into a second variable, `req`. That second cast can never change the result, so it is pure noise. I plan to type the loop variable as CNode in the two Leafs loops and drop the inner cast. In the readOps loop I will rename the variable to `req` and delete the redundant line, so the rest of the body reads the same.

A typed foreach over a non-generic collection still casts each element, so behaviour is the same as the explicit cast: a non-CNode leaf would throw InvalidCastException either way. I am not adding `OfType<CNode>()`, because that would quietly skip wrong entries instead of failing. Whether Leafs is generic still needs a look, but the change holds either way. There is no new behaviour to test. Existing start-up and read paths should keep passing.